The customer-facing gallery page uses the same vague local name, `grid_ries`, for two unrelated grids. One holds the scrollable row of portfolio category cards. The other wraps a single photo and its loading spinner inside the photo list. The name says nothing about what either grid contains, so readers mix the two up when tracing layout code. Another customer page has the same problem with a step container named `sltk`. These names should say what each layout holds so the pages are easier to read and maintain. How the pages behave should not change.

In this file, `grid_ries` is declared in two separate scopes. The first is built after `portfolioTurleri_model_` is filled. It receives a spinner and a card stack layout per cell, placed by `stun` and `satir`, and it is then added to `fotograflar_stak` inside a scroll view. So it is the grid of portfolio categories. The second is declared fresh inside the per-image loop. It layers `loading` under `image` at cell 0,0 and is then added to `stak_satir` depending on `foto_sayisi_endex`. Sharing a name across scopes compiles fine, but a search for `grid_ries` lands on both, and the name hints at neither role.

I'll rename the first to `grid_kategoriler` and the second to `grid_foto`. Both follow the Turkish naming already used here (`fotograflar_stak`, `stak_satir`, `stak_fotolar`), and both describe content rather than type alone. I'm not extracting helper methods or restructuring the loops. This is purely about names, and keeping the edit to identifiers means behaviour cannot drift.

Every use has to be updated together. In the category block that means the declaration, the two `Children.Add` calls inside the loop and the add to `fotograflar_stak`. In the photo loop it means the declaration, the two adds for `loading` and `image`, and all three branches of the `foto_sayisi_endex` check: 1, 2 and 3. A missed reference fails to compile once the old name is gone. The compiler catches every such case, which is reassuring. In the other page I'm renaming `sltk` to `stak_surec` so it reads against its parent `stak_surecler`, again updating its declaration and the add before the `cizgi` divider.

There's nothing new to test, because the runtime layout is identical. A build confirms no stale references remain. A quick look at the gallery page should still show category cards with spinners beneath them, and photos arranged three per row. A look at the process page should show each step followed by its divider line.